Disposing one HotkeyMonitor silently breaks every other monitor in the process. The handler queue is shared, so once any monitor is disposed, no other monitor delivers Pressed events again, and queuing new ones fails. Tests currently work around this by resetting the queue through reflection. Separately, the hotkey list can be cleared or added to while a timer tick is walking it, which can throw or skip hotkeys. Each monitor should own its own event delivery, so disposing one leaves the others working. The hotkey list should also stay consistent while a poll is running.

Right now _PendingEvents is a static BlockingCollection<Action>. Every monitor's constructor starts its own background thread, but all of them consume from that one queue. Dispose calls CompleteAdding on it. After that, every consumer loop ends once the queue drains, and any later Add throws, so one disposal stops delivery for all monitors. The test helper RenewHotkeyQueue exists only to swap a fresh queue in through reflection. That shows the behaviour is a known trap and not something anyone wants. The fix is to make the field an instance field. Each monitor then drains its own queue on its own thread, and Dispose completes only that queue. I prefer this to re-creating the static queue after completion, which is what the helper does, because that would still race with other live monitors and keep the coupling. Once the field is no longer static, the reflection helper breaks, since it looks the field up as Static. It goes, and the test instead disposes a throwaway monitor first, then checks that its own monitor still raises events.

The second problem is _Hotkeys. The timer tick runs _RaiseHotkeyEvents, which walks the list. Meanwhile the clearing method, Dispose and the add method change that list from other threads. Stopping the timer does not wait for a tick that has already started, so a Clear can land in the middle of the iteration. I take a lock on _Hotkeys around the tick's call and around each Clear and Add. The tick's try/catch still swallows errors, so a failed poll does not kill the timer.

Edge case: with the lock held, the handlers must not run synchronously inside the tick, or they could deadlock on Add. They should be queued to the consumer thread, which I believe they already are, but I still need to confirm that in _RaiseHotkeyEvents. A test should pin down that disposing one monitor leaves another monitor's Pressed event firing.